The game server client's code names its session field `kxm`, its singleton accessor `kxx()` and its session accessor `sws()`. None of these names say what they hold, so the challenge, stage and raid entry code is hard to read and review. These members should carry readable names that say what they are across the client and its UI callers, with no change in behaviour.

In this partial of GameServerClient, the challenge-start coroutine `kyq` and `SlotSetOneSide` reach the game session through the field `kxm`. They clear its `raid_context`, set the offline mode to Challenge and the map on `kcs()`, load the boss from `_field_monster_info`, and begin `jpd` with the character and the guardians in its slot set 1. The logic is fine. The trouble is only that `kxm` hides that this is the session. Elsewhere the same object comes from `kxx().sws()`, and the compatibility shims (`GClass163_0`, `method_1`, `Inst`, `GetAccount`) forward to those unclear names too.

I'm renaming rather than adding more aliases, because the shim file already shows where aliases lead: several names for one thing. So the field becomes `session`. The accessors become `GetInstance()` and `GetSession()`, and the existing shims forward to them. The stage, raid and battle-won paths in the other partials use `kxm` the same way and need the same edit. So do UI callers such as the deck screen and the field result screen, which call `kxx().sws()`. The remaining files that probably reference these names still need a search so the build stays whole. Only names change, so behaviour should not. The check worth pinning is that a challenge entry still sets mode Challenge, the map and the slot-set-1 deck, and that raid entry still fills raid slots 1 to 3.